The tap handlers in ButtonTapManager produce compiler/IDE noise and are harder to read than they should be. The training handler stores the training result in a local that is never used. The rest branch names its variables `random` and `val`, which say nothing about what they hold, and `random` sits next to calls on `Random`. I want this cleaned up so the code reads clearly and the unused-variable warning goes away. Behaviour must stay exactly the same: same roll ranges, same messages, same stamina recovery. This is part of a general readability pass across the UI managers.

Right now the training-start handler assigns the return value of trainingManager.Training to `ret`, and nothing reads `ret`. The comment above it already says the result is not used. So the assignment does nothing except trigger an unused-local warning. Dropping the assignment and keeping the call leaves the side effects intact. I'm not adding a discard like `_ =`, because the existing comment already explains that the result is ignored.

In the rest branch, `random` holds a Random.Range(0, 20) roll and `val` holds the bonus that gets added to the base recovery. `random` is too close to the `Random` type name, and `val` tells the reader nothing. I'm renaming them to `roll` and `restBonus`. Every condition stays as it is: roll == 0 subtracts 20, 0 < roll < 16 only raises condition, and roll >= 16 adds 20 and raises condition. Then `heel` becomes restBonus plus the truncated 50 × EventCorrectionRest. I'm leaving `heel` alone to keep the change small. The comment above still describes the bands in its own terms and probably needs a check that it still matches, but the code logic is unchanged. The stamina cap with Mathf.Min also stays, with no lower bound, just as the comment says.

These are purely local renames inside one method, so no other code can depend on them. The other managers in the same pass are getting similar tidy-ups, but none of them touch this method. A test should pin down that the behaviour is identical. With a fixed roll of 0, 5 and 18 and a known EventCorrectionRest, drawText should come out with the same message and the same stamina value. The modifier-0 poor-rest case should still give -20 recovery, and training should still be triggered with TrainingSelectNo.